The GridCaseImgGUI methods that put the error (X) or check image onto a grid case are named isErrorMsg and isCheckMsg. These names read like boolean queries, yet they return nothing and swap the texture. Anyone reading the level managers is misled about what the calls do. The methods should have names that say they set the image, and every level manager should call them by those names.

In GridCaseImgGUI, isErrorMsg assigns imgX to myGuiTexture.texture, and isCheckMsg assigns imgCheck. Both are void. The "is" prefix suggests a query with a bool result, and "Msg" suggests text rather than a texture. When Lab1Lev3Mng sets up gridImgErrorScript and gridImgSuccessScript, it calls these methods last, after SetShowHideInterval, SetCenterX, SetPositionZ and SetPixelInset. Read in that sequence, the calls look like stray checks whose results are thrown away, not configuration. Renaming them SetErrorImg and SetCheckImg makes them fit the Set* calls around them and the existing SetImg. I am renaming rather than adding wrappers beside the old names, so no misleading alias stays around.

The methods are public virtual. A rename breaks every caller and any subclass override. The other level managers I know of also need updating: Lab1Lev1, Lab1Lev2, Lab1Lev4, Lab2Lev1, Lab2Lev3, Lab2Lev4, and the manager that holds a LevelMng reference. I still need to search the project for overrides, other callers, and any string-based invocation such as SendMessage, which the compiler would not catch. Behaviour must not change: each instance should still show imgX for the error image and imgCheck for the success image. A simple check is that the project compiles and that after setup each GUI texture holds the expected image.